The person list control has two problems. Profile column types are converted without reference to the grid configuration the user has selected in the toolbar, so conversions and the "wrong values" warning can be based on the wrong column setup. Separately, opening a selected person shows the popup form. It should open the full person detail form from both places where a person is opened.

When persons load, the control calls GridConfig_new.ChangeColumnTypes with only the first table. The types it converts to therefore come from somewhere other than the configuration the user has active in _configToolbar. I will pass _configToolbar.CurrentConfig as a second argument so that conversion follows the selected profile. The existing path stays as it is: on failure we warn with grdWrongValues that bad values become -1 or 1.1.1970, and the list is still shown. The ChangeColumnTypes signature in GridConfig_new probably needs the new parameter, and I still need to check how it behaves when CurrentConfig is null, for example before any configuration is chosen.

Both the detail-open handler and the else branch of the later handler call DemandFormDisplay with FormTypes.PersonPopup. I will switch both to FormTypes.PersonDetailFRM so the two entry points stay consistent. I need to confirm that GuiRequestor handles PersonDetailFRM with a person argument. Tests should cover two things: columns typed according to the chosen config, and both actions requesting the detail form.